The ghost NPC decides that its walk to an interaction spot has ended by checking for the wrong spot state. It should wait while the spot is still underway and only then react to success or failure, as the regular NPC now does. Its interaction spot also needs a 180-degree value passed in when it is created.

In PNJGhost's update path, the code reads the SpotState of ghostMove's current spot. Anything other than SpotState.MOVING is treated as finished, and it then branches on SUCCESS. If the spot states now distinguish an in-progress phase, this check can treat a spot that is still running as done. It could also miss the real "still working" state entirely. The regular PNJ is being moved to compare against SpotState.IN_PROGRESS too, so I align the ghost with it. That keeps both NPC kinds on one rule for "not finished yet" instead of each listing different states. Whether MOVING is still a valid enum member, and whether any other caller relies on it, still needs a look.

GetNewInteractionSpot builds the InteractionSpot with only `this`. I pass 180f as a second argument. It is probably an angle tolerance, but I need to confirm what the new constructor parameter means. A test should check that the ghost keeps waiting while its spot reports IN_PROGRESS and handles SUCCESS and failure once that state changes.